The GUI worker in SingleFeeder cannot be used where WPF is not available, for example on Mono. It keeps a reference typed as the WPF main window, so just loading the worker needs WPF even when it is built without a window. We want the worker to load and run headless on Mono. When a main window is present it should behave exactly as before: dialogs are requested through the window, their results come back via DialogFinished, and the "show numbers" prompt still comes from the window.

Right now FMClientGUIWorker stores a FrameMakerMainWindow in a field. It calls mainWindow.ShowNumbersTri() when the numbers validator fails, and mainWindow.RequestDialog(...) inside RequestDialog. The constructor subscribes to DialogFinished only when mainWindow is not null. The field's type is resolved when the class loads. The constructor body also touches a member of the window type. So on a runtime without WPF the worker probably fails to load or JIT, even when null is passed in.

My plan is to keep only the two calls the worker needs, as an Action<SingleFeederRequest, SingleFeederResponse> and a Func<bool?>. I will move the wiring, meaning the method-group assignments and the DialogFinished subscription, into a separate private method that runs only when mainWindow is not null. With that, no field names the window type, and the constructor body no longer touches its members. Only that helper does, and it is compiled only when a window actually exists. The constructor still takes FrameMakerMainWindow as its parameter type. I still need to check that Mono accepts that in the signature when null is passed. Changing callers is out of scope here. I could have added an interface for the window, but that would mean editing the window class. Delegates keep the change inside this file.

With no window, both delegates stay null. Calling them throws a NullReferenceException, which is what the null mainWindow did before, so headless behaviour does not change. A test should construct the worker with null on Mono without a load failure. With a real window, a test should confirm that RequestDialog still returns the dialogResponse set by mainWindow_DialogFinished, and that a ShowNumbersTri result other than true still gives the LoginFailed rejection.